The test harness is not yet good enough for the first deduction-page tests. Those tests reset one shared database and sign in on one shared site, so they interfere with each other when run side by side. A test cannot click a submit button by its control ID, because the master page prefixes the names and buttons are left out of the posted fields. When a postback fails, the test only sees an HTML error page, not the exception. The request path the page sees may also differ from a real request. The harness needs to fix all four so the page tests run reliably and fail with a clear reason.

The harness hosts the site in-process. Each request is a `WorkerRequest` derived from `SimpleWorkerRequest`, built with the path stripped of its leading slash. A `Browser` keeps the last response and reads the page's inputs into `Fields`. `ReadFields` skips inputs without a name, disabled ones, submit/button/image inputs, and unchecked checkboxes and radios. `Name(id)` finds a field whose name ends in `$id`, or equals `id`, but it searches only `Fields.Keys`. `Submit(button)` wants the full posted name of the button. So a button can never be found by its ID: buttons are never in `Fields`, and the caller would have to write out the master-page prefix.

To fix that, I keep a separate set of every input name seen while reading the page, and have `Name` search that set. `Fields` itself stays as it is, so what gets posted does not change. `Submit` then takes a control ID, resolves it through `Name`, and posts it with value "x" alongside the fields, with empty `__EVENTTARGET` and `__EVENTARGUMENT`, the same as now. The set is cleared together with `Fields` on each page read, so names from an earlier page cannot leak into a later lookup. `Set` goes through `Name` as well. It now also searches names that are not in `Fields`, such as buttons and unchecked boxes. That is correct for checking a box but worth knowing.

For paths, I override `GetUriPath` and `GetFilePath` to return the path with exactly one leading slash, and `GetPathInfo` to return an empty string. That way the page sees the same virtual path as under a real server. The base class probably works its paths out from the trimmed relative page and the app's virtual root. The new page tests need this because they check where redirects go: a refused open must answer 302 with a `Location` ending in `/Shared/Home.aspx`. Redirects and relative URLs are probably resolved against the request path.

For diagnosis, a `Response.Error` property picks the exception text that Mono writes in an HTML comment at the end of its error page. It takes the text from the first bracketed `...Exception]` marker up to the comment's close and HTML-decodes it. It returns null when there is no such comment. A test can then assert `Error == null` and show the stack trace as the failure message, instead of a bare status or a huge page dump.

The new tests each reset the database and sign in in their constructor, against a single site. If xUnit runs them in parallel, one test's reset or sign-in could undo another's. So I turn off parallelization for the whole test assembly and add a comment saying why. Any other test class in the assembly is then serialized too, which seems acceptable here.

The tests to pin this down open the deduction page for Form26 Quarter1. One checks the redirect when the page is refused. The other checks that the lists render, then clicks `btnClear` by its ID. It checks there is no error, that the expected deductees appear and one does not, and that the total is shown. That covers the path overrides, button lookup by ID, and error reporting.